Two bugs in the level editor. First, when I use the start or end tool and click a cell that is already occupied, the existing start or end tile disappears, even though nothing new gets placed there. Clicking an occupied cell should leave the current start and end exactly where they are.

Second, leaving the editor and coming back raises errors or changes stale objects. Going back out of the builder while the level generator has no current section throws. Handlers from destroyed editor objects also stay attached to static events. Leaving and re-entering the builder should be clean.

Right now `PlaceStartUpdate` looks up the existing start tile with `GetTileOfType` and removes it unconditionally. Only after that does it call `PlaceBlock`. The end version works the same way. `PlaceBlock` probably refuses occupied cells, so a click on an occupied cell deletes the old tile and places nothing. The level ends up with no start or end. The fix is to remove the previous tile only when `CheckOverlap(_worldPos)` is false, so the move happens only when the target is free. I'd rather gate the removal than undo it afterwards. Gating keeps both tools symmetric and has no partial state to roll back.

The teardown problems are separate. `LevelEditor` subscribes to `LevelGenerator.OnNewSection` and never unsubscribes; there's even a comment admitting the static event keeps the editor alive. `TestStopButton` leaks its `InSceneBuilder.OnChangeTestState` handler the same way. When the builder reloads, a new test-state change would set the sprite on the old button's image. Both classes need an `OnDestroy` that unsubscribes. Also, the `OnUnloadLevelGenerator` invoke dereferences `currentSection.blueprint`, and that throws when no section exists at unload. It should pass null in that case, so subscribers must tolerate a null blueprint. Those subscribers still need a look.

For tests, I'll extend the existing block test. It will click an occupied cell with the start tool and then the end tool, and assert that start and end stay at their previous coordinates. I'll add a new test that creates a stop button, goes back twice out to a single scene, and asserts the unload event fired with null. It will then reload the builder, assert the old button's sprite was untouched, and check that no exceptions were logged.